In printing, when a field has a numeric display format but its value is a string that is not a number (or is null), formatting throws and the print fails. The output should show the raw text, or nothing for null, instead of crashing.

When a value is a StringValue and a display format applies, the code swaps the current culture's decimal separator for "." and calls Convert.ToDouble with the invariant culture, then feeds the number to Helper.Sprintf with "%" plus displayFormat. Convert.ToDouble throws a FormatException on any text that is not a number. A null Value goes to v.Replace first, which throws a NullReferenceException. Either way the rendering of the whole printout stops over one odd field value.

I'm switching to double.TryParse with the same separator swap and InvariantInfo, and allowing NumberStyles.Float plus AllowThousands so exponents and grouping still parse. A null check guards the Replace. If parsing succeeds the Sprintf path stays as it is. Otherwise text falls back to v, or string.Empty when v is null. I prefer this to wrapping the code in try/catch because failed parses are expected here and don't need an exception. Tests should cover a normal decimal string in a comma-decimal culture, a non-numeric string (text comes out unchanged), and a null value (empty text).